This file's using block lists many namespaces that nothing in it uses, and it imports H5.Core.dom as if it were a namespace, although it is a type whose members are used unqualified. The imports should list only what the file needs and should compile cleanly under the current H5 setup.

The file currently imports a long list of Mosaik namespaces: Mosaik.Api, several Mosaik.Components.* and Mosaik.Dev.* namespaces, Mosaik.FrontEnd.Apps and Mosaik.FrontEnd.Model.New. Nothing in the file seems to rely on them. It also has `using H5.Core.dom;`. Since dom members such as document and window are used without qualification elsewhere in the project, dom is probably a static class. A plain using directive cannot import a class, so it has to become `using static H5.Core.dom;`. Other files need the same treatment, for example AsLabels and es5 become static imports and stale aliases such as `Node = Mosaik.Schema.Node` are dropped. I'll do this file consistently with them.

I'm removing the unused imports instead of leaving them because they hide real dependencies and can cause ambiguous names. The risk is an extension method or a type that is only reachable through a removed namespace. So I still need to build and confirm there are no unresolved names. Behaviour should not change, so the compile is the test.